The response converter in GarmeNix.Api fails in two cases. Deserialising a payload where a response reference is JSON null throws instead of yielding null. Serialising a response reference overflows the stack. Both directions need to round-trip cleanly so API responses containing these references can be read and written.

Right now ReadJson goes straight to JObject.Load. When the current token is JsonToken.Null, that call probably throws because there is no object to load, so a null property kills the whole deserialisation. WriteJson calls serializer.Serialize(writer, value) on the same serializer that handed control to this converter. That serializer still has the converter registered, so it picks the converter again for the same value and recurses until the stack overflows.

For reading, I'll check for a null token before loading and return null. For writing, I'll pass the value to _nonRecursiveSerialiser, which has no converters registered. ReadJson probably already uses it for the same purpose. The trade-off is that settings on the incoming serializer, such as naming or formatting, won't apply to the written object, which is probably acceptable. I'll update the field's doc comment to mention writing. Tests should cover deserialising a null reference to null and serialising a reference without recursing.